On the account settings page, the three controller buttons all behave the same. Tapping any of them just re-submits the currently selected controller, so a user cannot switch to PS5, XBOX or SWITCH. Each button should select its own controller type, and that choice should persist as the default controller preference.

Today the page builds its three controller buttons with the same helper, CreateSolreliolerButton, and takes no argument. Each button binds Command to SetSelectedSolreliolerCommand and binds CommandParameter to the view model's SelectedSolrelioler. So every tap passes the value that is already selected, and the selection can never change. The comment above the helper even says so. The fix is for the helper to take a controller string and set it as a fixed CommandParameter, with one button each for "PS5", "XBOX" and "SWITCH". The parameter binding goes away. I keep the single shared command binding and don't write separate commands per button. The view model probably already handles an arbitrary string parameter, but I still need to check that.

For the test, I sign in, open Settings and wait for the AccountSettingsPage picker. Then I tap PS5 and assert that IZendaviaPreferences.DefaultControllerType becomes "PS5". Then I tap XBOX and assert that it goes back to "XBOX". XBOX is the default, so it has to come second, otherwise the assertion would pass without proving anything. At the end I navigate home so other tests start from a clean state.